The push-feed parsing code is hard to read and review. The ping block type is checked against a bare number. Timestamps carry casts that add nothing. In the correction-message parser, the local variable is named as if it were a market-depth message. The market-depth parser also builds a message object that it throws away at once. The goal is to make this parsing code say what it means and drop the wasted work, with no change in behaviour on the wire or in the messages produced. That keeps later protocol work less error-prone.

Right now the receive loop reads a block type into `blockArt`. If that value is not 10, it pulls the rest of the block into `DataIn.Buffer`. The 10 stands for the ping block, but nothing in the code says so. I want the comparison to read as a cast of `blockArt` to `TPRPushBlockType` checked against `TPRPushBlockType.Ping`. Before I rely on that, I need to confirm that `Ping` really has the value 10. Otherwise pings would start having their payload read, or real blocks would be skipped. A plain named integer constant would also work. The enum fits better because the other request code is moving to enum members for command codes, for example `TPRNewsRequestCommands`.

The tick parsers call `serverDate.AddSeconds((double)timestamp)` and `lastDateTime.AddSeconds((double)timestamp)`. `AddSeconds` takes a double, and `timestamp` is probably an integer type, so the implicit widening gives the same value and the casts are noise. I still need to check the declared type. If it were something like decimal, the implicit conversion would not compile, and the compiler would tell me.

In the correction parser the local is called `marketDepth`, but it is a `TPRCorrectionMessage`. I'll rename it to `correction` so nobody confuses it with the depth path. The field assignments stay the same: `QuoteCorrection`, `CorrectedQuoteTick` and `SymbolNo`, then handing it to `correctionMessage`. In the market-depth parser, `marketDepth` is initialised with `new TPRMarketDepthMessage()` and then immediately reassigned. One branch allocates again when `marketDepthMessage` is null, and the other branch probably reuses the existing message. Declaring it without an initializer removes the extra allocation. Definite-assignment rules mean the compiler will reject this if the else branch fails to assign. I prefer that over keeping a dummy object around.

None of this should change observable output, so tests should pin down the existing behaviour. One test feeds a ping block (type 10) and checks that no payload read happens. Another feeds a non-ping block and checks that it is read. The tick tests check `Time` from both `serverDate` and `lastDateTime` against known offsets. The correction test checks the three fields. The market-depth tests cover both a null and a non-null incoming message, confirming that the existing instance is reused when one is passed in.